The column auto-sizing routine stores the widest measured text width in a variable called fRect. The name suggests a rectangle, so readers misread what the code does. The variable should get a name that says it holds the largest width found, with the behaviour unchanged.

The routine takes the grid's DataTable. It measures each cell in the target column with g.MeasureString, bounded by grid.Width and the StringFormat sf, and keeps the running maximum of the Width values. It then does the same with the column style's HeaderText. Finally it sets ds.Width to the truncated maximum plus 12 pixels of padding. The accumulator is a float named fRect, but it never holds a rectangle, only the largest width so far. I am renaming it maxWidth so the Math.Max calls read naturally.

This is a rename only. The loop bounds, the header comparison, the Dispose call, the int cast and the +12 all stay as they are, so column widths come out the same. Nothing outside the method uses the local. A related rename of a loop variable in the recursive file search, from filePath to subFolder, fits the same cleanup. Any existing test of column width should still pass unchanged. A useful one would check that the width comes from the header when the header is longer than every cell.